The at-bat filter program (BAT768) cannot be called yet. Its filter routines exist, but nothing receives the caller's areas or acts on the request, so the search screen cannot load the pitcher and batter choices, test an at-bat against them, or list the players of the two chosen teams. BAT766's request 03 relies on that listing. BAT768 needs to accept the caller's test area, the bat766 block and the control area, and act on the function byte. 'L' loads the choices, 'T' answers 'Y' or 'N' for one at-bat, and 'R' fills both team rosters.

BAT768 already has the pieces that judge a single player. 4_14 and 4_15 look up an id in a list and leave 'Y' at 21552 when the check fails, and the small predicates (um, un, up, uq, ul, uu, uv, uw, ux) read the mode and hand flags. What is missing is the entry procedure and the steps it drives. Without them no caller can reach any of this, and BAT766's request for the two teams' players has nothing to land on. I am adding an entry that takes three USING references. The first is the test area: function at +0, answer at +1, and the at-bat record from +40. The second is the bat766 block and the third is the control area. The entry resets the return value ua to 0 and dispatches on the function byte: 'L', 'T' or 'R'.

Only players.dat is needed here. On the first call the setup marks every other file block closed by putting 128 at offset 7. It then fills the players.dat FCD at 42336: the name, record lengths, record area 42612, and a key definition on the 6-byte player id. Finally it calls the file handler with code 0, which is probably the open. The file handler wrapper ud is also used with 235 and 245, which I read as start and read-next, with the status byte at 6944 holding '0' while reads succeed. I should confirm those codes against ud.

For 'L', I copy the pitcher's mode and hand bytes (106426/106427) and the batter's (106428/106429) into 22728/22792 and 22736/22800. Then I clear the 600 bytes that hold both id lists, 100 three-byte entries each at 22128 and 22428. Mode 'T' fills a list with the team's ids, and 'P' stores the single chosen id. Any other mode leaves the list empty, so 'A' means all players. I considered reading the player file once and caching it. I am choosing a fresh keyed scan on each load instead. It is simple, and it follows whatever players.dat holds at the moment.

For 'R', the scan is the same but the target is different. It writes 33-byte entries (name 25, id 6, position 2) into the caller's block at 106957 and 110257, with 4-digit display counts at 113557 and 113561. I am keeping this as a separate procedure from the id-list builder rather than forcing one routine to serve both. One writes packed ids into working storage, the other writes display entries into the block. Each procedure uses its own counter. When a team has more than 100 matching players, both throw COBOLSubscriptOverflowException rather than writing past the table.

For 'T', I copy the pitcher id (+37) and batter id (+13) to 3851 and 3863 and set the answer to 'Y'. The pitcher is checked first and the batter only while the answer is still 'Y'. Each check works the same way. The id-list lookup runs only when the mode is not "all", setting AA_0000CE12 to 1 and blanking 21552 first. Next is the hand check, against throws at +60 or bats at +36. Last, the home option from 106430 or 106431 goes to 5352, and when ul() holds, the half-inning byte at +8 must be '1' for the pitcher or '2' for the batter. The first failure sets 'N' and returns.

Tests should pin down the following. 'L' with mode 'T', 'P' and 'A' produces the expected id lists, and the lists are cleared between loads. 'T' answers 'N' for a wrong hand, a wrong half-inning with the home option on, or an id outside a team list. 'T' answers 'Y' when every check passes. 'R' yields correct entries and counts for both teams. A team with more than 100 players raises the overflow. An unknown function byte does nothing and returns 0.